The options dialog saves the income and expense amount patterns, which it builds from the prefix lists, into the user settings next to real preferences. The totals code now reads these patterns from shared state kept in memory, so values saved in the settings would no longer reach it. Confirming the dialog should hand the rebuilt patterns straight to that shared state. The opacity and prefix-entry sub-dialogs have been reworked too, and the options dialog must keep working with them. The visible behaviour must not change: opacity is applied only when confirmed, and a new prefix goes to the top of its list.

When OK is pressed, FormOptions writes its settings: colours, separator, word wrap and the two prefix strings. Along with them it stores tempRstIn and tempRstOut, the patterns built from the income and expense prefix lists, into Properties.Settings.Default.RegexPlus and RegexMinus. After that it checks formOpacity.Finished and copies formOpacity.Opacity. The two "add prefix" handlers pass the existing prefixes to a FormPrefixInput dialog. If that dialog reports Finished, they insert its Prefix at index 0 and select it. The other files point to where things are going. SharedState now owns the prefix file and builds the patterns. Its summing uses LastInput and LastOutput, so that is where the patterns have to go. Saving them in the settings would leave the totals code using stale values.

I am making a direct swap. tempRstIn goes to SharedState.LastInput and tempRstOut goes to SharedState.LastOutput. The prefix strings still go to the settings as before. The dialogs have become OpacityForm and NamePromptForm, and both expose methods instead of properties. For the opacity dialog, ny() replaces Finished and nz() replaces Opacity. The names are unclear, so I am going by the roles they take over. For the prompt, WasConfirmed() and GetEnteredName() take over from Finished and Prefix. The guards stay the same. Opacity is written only when the dialog was completed. A cancelled prompt inserts nothing, and a confirmed name goes to index 0 with the selection following it.

Some edge cases need checking. Since the patterns are no longer saved, something at startup has to fill LastInput and LastOutput from the prefix file. Without that, totals would probably use empty or default patterns until the options are confirmed; this needs a look. Any leftover readers of RegexPlus and RegexMinus also need to be found. Tests should cover these points. After OK, LastInput and LastOutput equal the built patterns. Opacity is unchanged when its dialog was not completed. Cancelling the prompt leaves each list untouched, and confirming puts the name first and selects it.